The flash tab's SoC flash write always sends 0 as the final field of the TYPE_6 write command, so users cannot choose which flash page to write. They need to set the page in the UI and have it carried in the command, which the tests should check.

Right now the write handler in the flash control builds a TYPE_6 command from "6", the start address and the data, and then appends a hard-coded "0". With the test data this gives "*TYPE_6,6,00,31323334,0#" every time. The last field is the target page, so fixing it at zero keeps the tool from writing to any other page. I want that field to come from a txtFlashWritePage text box on the flash control. I read its text and trim it, the same way the other inputs feed the command, and I don't add a separate setting elsewhere. The text box itself probably still needs to be added to the control's designer.

If the box is empty, the field is sent empty, and I'm not validating it here. In the test I set txtFlashWritePage to "3" and expect "*TYPE_6,6,00,31323334,3#". That shows the value really reaches the command and isn't just 0 by coincidence. The read, unit-number and IP expectations stay as they are.